The telemetry client drops messages from the server. When one socket read delivers more than one frame, for example a command followed by an ack, only the first is handled. The rest sit in the buffer until another read arrives, which may never happen. A very short read can also fail on the header check. There are also signs that a receive which completes at once gets handled twice. Every complete frame in a read should be handled exactly once, partial frames should wait for more bytes, and invalid data should still be thrown away.

Right now the code starts a read with `_socket.BeginReceive` and passes `ReceiveCallback`. If the result reports `CompletedSynchronously`, it then calls `ReceiveCallback` again by hand. But `BeginReceive` already invokes the callback itself, even when it completes synchronously. So the same completion is probably processed twice, which may mean a second `EndReceive` or duplicated bytes in `_listReceivedBytes`. I'll drop the manual call and leave a short comment so nobody adds it back.

In the parser, the received bytes go into `_listReceivedBytes`. An `if` checks for the 0xFF 0xFF header and reads the two-byte length, then handles exactly one frame. Bytes after that frame stay in the list, but nothing looks at them until the next read. If the server sends a command and an ack together, the ack waits, perhaps forever. The check also reads indices 0 and 1 without checking the count, so a read of a single byte could throw.

I'll turn the `if` into a `while` that runs while there are at least 4 bytes and the header matches, handling each complete frame in turn. For an incomplete frame, the current `return` becomes `break`, so the bytes stay for the next read. The branches that clear the list, such as lengths of 1024 or more, end the loop on their own because the count drops to zero. The old `else` can't remain attached to a loop. After the loop I'll add a separate check: if more than one byte remains and it doesn't start with 0xFF 0xFF, log it and clear the list. That check also catches garbage left behind a valid frame, which the old code left at the head of the list. If the loop stopped on a partial frame, the header is valid, so the check keeps it. A lone byte, or 2 to 3 bytes with a valid header, is kept for the next read.

A test should send two complete frames in one buffer and expect two handled messages. It should split one frame across two reads and expect one message. It should send a valid frame followed by junk and expect one message and an empty list. It should send a single byte and expect no exception. It should also confirm that a synchronously completed receive is processed only once.